New employee IDs come out wrong once the Employes table holds ten or more rows, because the IDs are stored as text. The next ID should follow the largest existing number, so that new employees get unique, increasing IDs instead of colliding with existing ones.

GetNextId builds a query taking MAX(ID) from TableName, converts the result with Convert.ToInt32 and adds one, falling back to "1" on any exception. Because ID is a text column, MAX compares strings, so "9" ranks above "10". Once there are ten or more employees the method keeps handing back "10", and that ID already exists. Converting in the application after fetching all IDs would work, but wrapping the column in CLng inside the query keeps the single-value lookup and the existing catch-all fallback. An empty table still makes MAX return null, and the catch still gives 1. A non-numeric ID would now make the query fail, and the catch would also return 1. That edge case is worth noting.

The doc comment says CaisseDML uses the same scheme, so its GetNextId probably needs the same fix. I still need to check that. A test should seed IDs "9" and "10" and expect "11".